The main page's partial class does not line up with the rest of the app. The group color swatches use an old name for the color list. The assignee picker still reads a member's name and id directly. Group creation passes priority, hoist and mentionable settings. Moving a channel by drag passes an extra trailing argument. The workspace management UI needs to work against the current state and model APIs: color swatches, member pickers, creating a group and reordering channels by drag should all keep working.

This part of MainPage calls names that no longer match what the rest of the app provides. The two swatch rows, in the group editor and the new-group form, loop over GroupColorPalette. The member picker builds each ComboBoxItem from member.Name and member.Id. The create button calls CreateGroupAsync with six arguments: server id, name, color, priority from priorityBox, hoist from hoistedBox and mentionable from mentionableBox. The channel drop handler passes a trailing null to MoveChannelAsync.

I align each call with the current surface. The swatches iterate GroupColors. The member entries use member.UserId for the tag and DisplayNameFor(member.UserId) for the label, so names are resolved the same way as elsewhere instead of being read off the member record. CreateGroupAsync gets only the server id, name and color. MoveChannelAsync loses the null. I leave the adjusted-index arithmetic alone, because its comment spells out the rule for drags within a section and from another section.

Cutting the create call means the priority, hoist and mentionable fields no longer feed group creation. I still need to check whether those controls stay in the form as dead inputs and remove them if nothing else reads them. Anything that matched a picker selection by the old member id also needs a look, since the tag is now the user id. A test should cover a group created with a chosen color, the picker listing display names tagged by user id, and a forward drag within one section landing at one less than the target index.